In swept spectrum mode with demod off and analog out off, setting a detector on one trace currently changes the detectors of the other traces too. Each trace should keep its own detector, as it does when only one detector is not forced.

The detector setup caps maxDetectors at 1 when demod is on, or when the analog out mode is anything other than DemodVideo. The comment says the same thing. Analog out off is not DemodVideo, so with demod off and analog out off (probably the normal state after :CONF:SA) the cap still applies. A detector set on trace 3 then ends up shared by every trace. The intended rule is the reverse: only demod being on, or analog out being on at all, should force a single detector. So I am comparing against AnalogOutMode.Off instead of DemodVideo and rewording the comment to match. DemodVideo with demod off will now force one detector. I believe that is correct, but I still need to check how analog out modes are set elsewhere.

The test should run :CONF:SA, read trace 1's detector, turn on trace 3 updates, and set trace 3 to NEGATIVE. It then checks that trace 1's detector is unchanged and that trace 3 reports NEGATIVE.